When a named control has no Tag of its own but its parent container does, context help shows nothing, because the control's empty Tag wins over the parent's. Named controls without their own Tag should fall back to the parent's Tag, the way unnamed controls already do. Both places in the form that look up the help tag should behave this way.

Today both help lookups first check that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Then any control with a non-empty Name takes its own Tag through Convert.ToString, which turns null into an empty string, so helpTagValue stays "" and no help appears even when the parent has a Tag. The comment in the first block even describes this as intended. A second problem sits in the fallback branch. It calls Parent.Tag.ToString(), which throws if the parent's Tag is null. That can be reached when an unnamed control has a Tag and its parent does not.

I'll require both a non-empty Name and a non-null Tag before the control's own Tag is used, and let everything else fall through to the parent. In the parent branch I'll switch to Convert.ToString so a null parent Tag yields "" instead of an exception. One case is left alone: a named control whose Tag is non-null but blank still gives no help and does not fall back. The same edit goes into both lookup blocks, and I'll rewrite the comment to match. Tests should cover these cases: a named control with a null Tag inside a tagged parent shows the parent's help; a named control that has its own Tag keeps it; an unnamed control with a Tag inside an untagged parent no longer throws.